While the sync orchestrator asks the user whether to resume or restart an interrupted job, it keeps holding its sync lock, so every other sync operation stalls until the dialog is answered. When the user finally answers, the job the question was about may have changed, or another sync may have started. Also, after many transient failures the retry delay can come out wrong instead of staying at the maximum. The pending-activation list is also read and changed without coordination. The orchestrator should stay responsive during the prompt, act only on a job that is still current, and keep retry delays bounded.

Today the resume/restart prompt is built and shown by `_dialogs.Ask` while `_syncLock` is held. A modal question can stay open for a long time, and the whole time any thread that needs `_syncLock` is blocked. That includes job completion, other requests, and anything touching `_pendingActivations` under `_syncLock`. The lock guards shared state for short critical sections. It should not be spanning user interaction.

I want to release the lock just around the `Ask` call, using `Monitor.Exit` and then `Monitor.Enter` in a `finally`. That way, if the dialog throws, the lock is still held again when the enclosing lock block unwinds and releases it. I could restructure the method to collect state, leave the lock, ask, and re-enter a fresh lock block. But the surrounding code is deep inside one locked region, and the later branching on `existing.State` relies on locals set before the prompt. Temporarily exiting keeps the change local and easy to mirror in the sibling orchestrators, which have the same prompt and need the identical treatment.

Dropping the lock means anything read before the prompt may be stale when it returns. So after re-entering I look the job up again with `_jobs.Find(request)`. I bail out if it is gone, if its `Id` no longer matches `existing.Id`, or if it is now `IsRunning`. In each case someone else has already handled or replaced it, and acting on our copy would be wrong. I also recompute `anyRunning` from `_jobs.GetAll()`, because another sync may have started during the dialog. Later, once the state switch has picked a resume `step`, I return without starting it if `anyRunning` is true. Starting a step while another job runs is exactly what the original check before the prompt was meant to prevent. When no step applies, behaviour continues as before. Returning from inside the locked region is fine, since the enclosing lock releases normally.

Separately, the retry backoff computes `Math.Min((int) Math.Pow(2.0, attempt), MaxBackoffSeconds)`. For large `attempt` the double is far beyond int range. The unchecked cast does not give a large positive value, so the result can come out negative and the delay becomes nonsense. Taking the minimum on doubles first and casting afterward keeps the value clamped to `MaxBackoffSeconds`. The jitter and the millisecond conversion stay unchanged.

In the completion path, `_pendingActivations` is searched with `FirstOrDefault` and later has an entry removed, both without the lock. Other code probably mutates that list under `_syncLock`, so each access should take the lock. I take it only around the lookup and the removal, not around `NotifyFinished`. Calling out to notification code while holding the lock would recreate the same kind of stall. `PendingActivation` appears to be a value compared against `PendingActivation.Empty`, so removing an entry that another thread already removed is harmless.

Tests should pin down several things. While the dialog is blocked, another thread can acquire `_syncLock`. If the stored job is replaced, removed, or set running during the dialog, no step runs and no resume happens. If another job starts running during the dialog, a resumable state does not launch its step. If `Ask` throws, the lock is not left unbalanced. A very large `attempt` yields a delay of `MaxBackoffSeconds` plus jitter rather than a negative or wrapped value.